The character screen in the test scene has only the per-character select button. It has no left or right arrows and no skin buttons, so a test cannot page from one character to the next or switch a character's skin. We need these controls on the character screen, under names a test can find and tap, and they should behave as the real screen does. That lets tests cover browsing, buying and selecting characters and skins.

Today `SetupCharacters` builds the select button prefab and hands it to the `CharacterScreen` component as `characterSelectButtonPrefab`. It also hooks up the trial popup's first `UIToggle` and its `noThankGo` close button. Nothing else under `CharacterScreen` can be clicked. The new character tests find children of `CharacterScreen` by name and tap them: `rightArrow` to go from Ben to Mia, `leftArrow` to go back, `skin1` to show Ben's second skin with its buy price. The `To` helper keeps tapping `rightArrow` until the wanted character shows. So I need objects named `leftArrow`, `rightArrow`, `skin0` and `skin1` parented under that transform.

I wire them the same way as `noThankGo`, with a `UIEventListener` onClick, and put the pattern in a small helper that creates the object and parents it. The arrows call `screen.OnLeftArrowClick` and `screen.OnRightArrowClick`. The skin buttons call `CharacterScreenManager.Instance.OnThemeButtonClick` with index 0 or 1. I look up `Instance` inside a lambda so it is read at click time, not while the scene is built. These stay bare GameObjects with no sprites or colliders, because the tap helper probably only fires the listener; that still needs a check. The tests should pin down the arrow paging order, which model appears after a skin tap, and the buy price label. The comment at the top of the method needs updating to list the new buttons.